Across the project, calls that instantiate prefabs carry a redundant trailing cast such as "as GameObject" or "as Image", even though Unity's generic Instantiate already returns the input's type. The casts clutter the code, draw redundant-cast warnings from analyzers, and hint that the return type is uncertain when it is not. The casts should go, with no change in behaviour.

In the two toast helpers on Global, the prefab is loaded with Resources.Load and cast to GameObject before Instantiate is called. Because the argument is already typed as GameObject, the generic Instantiate overload taking a position, rotation and parent returns GameObject. The outer "as GameObject" therefore only repeats that type. Removing it leaves each call's result, toast, exactly as before, and the following GetComponent<ToastHandler> and DOLocalMoveY calls are unaffected. I keep the inner "as GameObject" on Resources.Load. Resources.Load returns Object, and that inner cast is what makes the generic overload apply. Without it the call would fall back to the Object-returning Instantiate, and the outer cast would be needed again.

The same pattern shows up in shuerte_SetDlg, shuerte_gm_poem, CommonUI and in hrd_helpDlg, where prefabPageItem is an Image. I clean all of them in one pass so the codebase stays consistent, and other scripts probably need the same check. There is no logic change, so the existing behaviour is the test. The project should compile cleanly, and toasts, message boxes and dialogs should still spawn under the same parents.